These interop wrapper classes no longer compile against the Il2CppInterop runtime we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception pointer by `ref`, and the library now expects it by `out`. Several files also import `Il2CppInterop.Runtime.InteropTypes.Fields`, which they do not use. Please bring `SubtitleBehaviour` and the other wrappers in line with the current library so the project builds again. Native exceptions must still be rethrown as managed ones before any result is read, and native methods should behave exactly as they do now.

In `SubtitleBehaviour`, every wrapper method follows the same pattern. It declares an `IntPtr exceptionPtr` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and an argument array (or null), passing `exceptionPtr` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)`. The methods that use this pattern are `PlayCharacterVoiceOnSkipEnd`, `HideSubText`, `UpdateLayout`, the outer constructor, the nested class's constructor and `_FirstFrameHappended_b__19_0`. In that last method, the boxed double result is unboxed only after the exception check, and that ordering matters.

The build break comes from the runtime's invoke signature. The exception pointer is now declared as an `out` parameter, and C# does not accept a `ref` argument where `out` is required. Every call site therefore fails. The fix is to pass the pointer with `out` instead. The sibling files I am touching have the same pattern: `FindWithTag` (its local is `exc`), `AVGData` (`num`) and the input service display classes (`zero`). Other wrappers elsewhere in the project probably need the same treatment, so I should search the whole project for `il2cpp_runtime_invoke(` with `ref` rather than rely on compiler errors one file at a time.

I considered two alternatives. One is an overload or shim that keeps `ref`, but that only hides the mismatch and adds a second path to maintain. The other is to declare the variable inline with `out IntPtr`. That would work, but it would change every method's shape for no benefit. The smallest edit is to swap the keyword and leave everything else alone: the declarations, the argument marshalling with `stackalloc` and `Il2CppObjectBaseToPtr`, and the `RaiseExceptionIfNecessary` calls keep their current order. The existing `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant, because an `out` parameter must be assigned by the callee. They are harmless, though, and keeping them keeps the change mechanical.

I am also dropping the `using Il2CppInterop.Runtime.InteropTypes.Fields;` import here and in the other wrappers. Nothing in these classes refers to a type from that namespace, and with the updated library the namespace probably no longer resolves, so the import would cause its own build error. Alongside that, the other files lose unused imports of `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`. Before deleting any import, I need to confirm that no remaining type in the file depends on it, for example a field wrapper or an injection attribute.

The edge cases to check are about behaviour rather than syntax. With `out`, the callee must write the pointer. The check pattern only works if the runtime stores zero when no exception occurs, so that `RaiseExceptionIfNecessary` remains a no-op on success. That should hold, since an `out` parameter must be assigned. Virtual dispatch in `FindWithTag` still goes through `il2cpp_object_get_virtual_method`, so that path is unaffected. The unbox calls for the double and bool results in the display-class methods must stay after the exception check, because a failed call leaves `resultPtr` unusable.

For testing, the first thing to confirm is that the whole project compiles against the current runtime, with no remaining `ref` call sites and no unresolved namespaces. At runtime, a test should call a parameterless wrapper such as `HideSubText` and check that it completes without throwing. It should also call a method that returns a value, such as the `SubtitleMarker` lambda returning a double, and confirm the unboxed value is correct. Finally, a native call that throws should surface as a managed `Il2CppException` rather than being swallowed.